Applying the PMS migration that adds KPI calculation methods fails on a database that already has KPIElements rows. Existing rows get a calculation method code that matches no method, so the foreign key to KPICalculationMethods cannot be created. The migration should apply cleanly to populated databases and leave every existing KPI element pointing at a real, seeded calculation method.

Right now the Up method adds the non-null CalculationMethodCode column to KPIElements with a default of 0. It then creates KPICalculationMethods, adds an index and the foreign key with Restrict, and only at the very end runs the seed SQL from InsertQuery.GetInsertQueryForKPICalculationMethods. On an empty KPIElements table this works. With existing rows, every row holds 0, and at the moment the foreign key is added the principal table is still empty. Even after seeding, 0 probably isn't a valid code. So the constraint check fails and the migration aborts.

I need two things. The default should be 1, which is the first method the seed inserts. I'd still like to confirm that against the insert query. The seed also has to run right after CreateTable and before the foreign key is added, so the referenced row exists when the constraint validates. I prefer this over adding the column as nullable and backfilling it afterwards: it keeps the column shape the model expects and needs no extra step. The comments should be updated to say why the default is 1 and why the seed now comes earlier. Down shouldn't need to change. A test should run this migration against a database that already has KPIElements rows. It should check that the migration succeeds and that those rows end up with code 1, which resolves to a seeded method.